The board-game test suite has no coverage for the level-3 corridor puzzle, where the camera walks through four doors past two swinging soldiers. The rule is that tapping a door while a soldier's weapon strikes across the path sends the camera back to the start. Tapping doors while the weapons are raised carries the camera through to finish the puzzle and save progress. We want a test that builds this scene and checks both the failure reset and the successful run, so regressions in door sequencing, hit detection or completion state get caught.

The tests in this class build small scenes in code, load a level with a setup callback, then drive them with simulated taps and `Host.RunUntil`. Nothing yet covers `SoldierGame`, which as I read it ties a list of camera stand points to a list of `DoorItem`s. It uses a `HitBox` trigger that follows the camera, plus soldiers whose weapons swing on `HandAndWeapon` and `HandAndWeapon0` scripts. I want a test that proves the corridor resets when the camera is struck and completes when it is not.

To build the scene I need five stand positions spaced 4 apart along z and four doors between them at odd multiples of 2. The hit box is a small trigger, and there are two soldiers. The soldiers share a shape: a body rotated 90 degrees of yaw, a pivot tilted to -45 on x, and a blade hanging 0.8 below with a tall box collider. A generic helper parameterised on the weapon component type keeps that in one place, with x, z and yaw as arguments. One soldier sits just left at z 6 facing yaw 180, the other just right at z 10 with yaw 0. The game also needs an end camera, audio sources for the hit sounds and for `HandAndWeapon0.snd`, and a `CiItem` in `allConnItem` whose spin and teeth children exist. I suspect the finish sequence animates it, and a missing child would probably throw.

Timing is the delicate part. A fixed wait would be brittle against the weapon's swing period. So I add a second helper that runs until the weapon's local x Euler angle is within a degree of the target, then taps the door. Euler angles wrap, so I compare by folding the difference into the range -180 to 180 with the +540, mod 360, -180 trick rather than subtracting directly. In the comments I define 15 degrees as the downward strike across the path and -45 as raised and aside.

For the assertions, I first check that door 1 starts inactive and that the `CameraLookCircle` on the start is disabled. After tapping door 0 the camera sits at the second stand. Tapping door 1 on the strike should put the camera and hit box back at the origin, with door 0 active again and door 1 hidden. Then I redo the run with both weapons raised. The final door gets a longer tap wait since the finish likely takes longer. That run should leave the camera at z 16, `hasFinish` true, and a save string of "1". The hit box should be destroyed, so I check it with Unity's overloaded null comparison. The look circle should be enabled with `cameraPos` at the last stand.

The spin's local z settling near -0.658 is a loose check that the finish animation ran. I give it a wide tolerance because exact frame timing varies. Finally I assert `Host.errors` is empty, to catch any null references from parts I forgot to wire.

No production code should need touching. If a reference the game expects is missing, the empty-errors check will point at it, and I would fix the setup rather than the game.